The save-and-load test only checks that the save file exists on disk and that loading brings the game back. Errors the engine logs while the game is being saved can slip by unnoticed. The test should fail when saving produces engine errors, so save-path regressions are caught where they happen rather than later or never.

The NewGameInSlot1 fixture builds a new game, then plays through the turn change ("UIDate.ChangeTrunButton", "OnClick.Index", "wait 10"), which is the step that writes the save. It then captures `saved = GameState()`. It already records an `errors` field for an earlier phase. Nothing records what `Engine.Errors` holds right after the save. SaveAndLoadJob_TheSlotListsTheGameAndLoadingBringsItBack checks that TW_Save_Date_0.twV0 exists, that the menu lists the game, and that loading brings it back. A save that throws partway but still leaves a file would pass.

I will add a `savingErrors` string beside `scene` and `errors` and fill it by joining `Engine.Errors` with newlines straight after the save step. The save test will then first assert that it equals "". Using an empty string makes any failure print the actual error text. I am probably not clearing `Engine.Errors` before the save, so this snapshot may also hold errors from earlier steps. That is acceptable, because the game should have none at that point either. The assertion goes at the top of the save test so a save error is reported before the file and menu checks run.